In the batch/export context menu, running "Batch verwerken", "Markeer als betaald" or "Ongedaan maken" can fail, for example when the backend rejects the operation. Today such a failure escapes from the async menu handler unreported, and the user gets no clear feedback: at worst the application falls over, at best nothing visibly happens. These three actions should catch the failure and show the user a warning with the error message, so they understand what went wrong and can carry on working.

The context menu builds its items with m.Item, handing each one a lambda. For Process, MarkPaid and Undo, that lambda is async: it awaits the view-model call on this.Selected and then calls screen.SearchNow(). Nothing wraps the await. If _vm.Process, _vm.MarkPaid or _vm.Undo throws, the exception leaves an async callback that the menu probably invokes fire-and-forget, likely as an async void. An exception there can't be observed by the caller and probably ends up on the synchronization context as an unhandled error. The user never learns why the action failed.

I'll wrap the body of each of the three lambdas in try/catch, and in the catch show MessageDialog.Warn(Owner, ex.Message). This keeps the fix local to the menu actions and leaves the view model's contract as it is, and the same pattern works for all three. I keep screen.SearchNow() inside the try, so the refresh is skipped when the operation fails. I could make the view-model methods swallow their own errors instead, but then other callers would lose the failure, and the view model isn't where UI dialogs belong. ExportSepa and Delete are not async lambdas in this menu, so I'm leaving them out here. Whether they need the same treatment still needs a look.

One edge case: an exception from SearchNow itself would now also surface as a warning, and that seems acceptable. The enable and visibility conditions for the items stay the same. A test should stub each view-model method to throw, invoke the menu action, and check two things: a warning shows the exception message, and SearchNow is not called. A second case should confirm that the success path still refreshes the search.